Several data-layer calls that the payment screens use (the active-names list, the payments and archive tables, the import tables, the OPM file split) hand back extra results through by-reference arguments. Reading these calls, you cannot tell whether a method uses what the caller passes in or only fills it, so callers keep pre-initialising lists and counters that may simply be overwritten. We want every such call to clearly produce its secondary results, with nothing flowing in. The screens should behave exactly as before, and these methods should be testable against a fresh database.

Right now the payments list form calls `g.getListNumeActiv`, `g.getListPlatiDataTable`, `g.getListPlataAnterioaraDataTable`, `g.getListPlataArhivaByDateDataTable` and `g.createSplitOPMFile` with `ref` on their secondary results: `listNume`, `listErori`, `listToSave`, `progressBar` and `idListaPlatiFinale`. The neighbouring calls on the same lines, `getListCnp`, `getListIban` and `getListIdPlata`, already use `out`. So the same kind of "give me the list alongside the dictionary" result is written two ways. The import form and the archive form have the same mix for `saveImportFileInSQLite`, `getImportPlatiDataTable` and `getListPlataArhivaCriteriiDataTable`.

The trouble with `ref` is that it says the method may read the incoming value. For `listErori` and `listToSave` in the restore and previous-list paths, a reader has to wonder whether the method appends to the form's current lists or replaces them. Tests built on a fresh database also need every argument set up first. I want the signatures to state the truth, which is output only. That means changing the data-layer methods to `out` and updating every call site in this form and in the import and archive forms. Other callers in the project probably exist too, and the compiler will catch any that still say `ref`.

I considered a second route: returning a tuple or small result object instead of extra parameters. That would change every caller's shape and differ from how `getListCnp` and `getListIban` already work. Switching `ref` to `out` keeps the call shape, matches the existing convention, and changes no behaviour as long as no method reads the incoming value.

That condition is the main thing to check before switching. Inside each method I need to confirm that the incoming `listErori`, `listToSave`, `listNume`, `listConversion` and `nrImportedRow` are never read or appended to before being assigned. With `out`, the compiler will reject any such read, which is useful. The odd case is `progressBar`: the getters take it both as a plain argument and by reference, as in `this.progressBar, out this.progressBar`. With `out`, the method must assign the reference parameter on every normal return, probably by handing back the bar it was given. Because the field is the storage location, an early assignment followed by an exception would leave the field changed. I need to make sure the method assigns it from the by-value copy and never nulls it.

Some fields are overwritten right after these calls anyway, such as `listErori` being recreated after `getListNumeActiv`. The switch therefore changes nothing there. In the restore and previous-list paths, the lists the form validates afterwards now come entirely from the method. That is what the screens already rely on, provided the check above holds.

For tests, I want a fresh database built from the shipped schema with one active payer. On that I would pin these points: `getListNumeActiv` fills the names list consistently with the dictionary it returns; calling `getListPlatiDataTable` twice gives the same `listErori` and `listToSave` rather than accumulated ones; the import save reports a row count matching the rows written into `import_plati`; and the archive getter hands back the same progress bar it was given.